The city generator's instantiation loop stores each spawned block in a variable called `aux`, and the end-collider object in `aux2`. Neither name says what the object is, so anyone reading or changing the grid layout, park placement or the scaling of the end colliders has to work it out from context. I'd like these locals to have names that say what they hold. Behaviour must stay exactly the same.

Right now the nested loop over `_matrix_X` and `_matrix_Z` instantiates either `_parkBlock` or `_cityBlock` at (i * `_blockSize`, 0, j * `_blockSize`). It keeps the result in `aux` and parents it under `_city`. Afterwards it instantiates `EndColliders` into `aux2`, scales it to (`_matrix_X`, 1, `_matrix_Z`) and parents it the same way. Nothing is broken. The problem is that `aux` and `aux2` carry no meaning, and nearby comments already explain the park cells and the scale, so the code should read as clearly as those comments do.

I'll rename `aux` to `block`, since every branch assigns a spawned grid block to it. I'll rename `aux2` to `endColliders`. That name differs from the field `EndColliders` only by its first letter's case. C# treats the two as separate identifiers, and the local is only used for its own transform, so there's no ambiguity. The other choice would be something like `endColliderInstance`. I'd rather keep names short and parallel, since the field name already describes the object.

This is purely a rename. Every read and write of the two locals has to change together, including the three `Instantiate` assignments and the parenting line. Placement, the park condition, the cell-count scaling that ignores `_blockSize`, and the `(GameObject)` cast all stay as they are. The same kind of cleanup fits the `aux` locals in the ship waypoint assignment and the pedestrian turn roll, so I'll give those descriptive names too. No new test is needed beyond confirming that the project compiles and the generated city looks the same.